When an entry has several tax lines, a line whose tax has no IC rate must not pick up IC from the line before it. For example, a 1000 line on a 5% tax with no IC rate, placed after a line whose 5% tax has a 2% IC rate, should show no IC and a tax of 50. Today nothing guards this in blCalculateAcTax. A carried-over IC rate would quietly inflate both IC and tax on the entry, so the behaviour needs to be pinned down.

blCalculateAcTax in blTaxMas walks the rows of a tax DataTable. For each row it reads ModeForm, FKTaxID, TaxCalcMethod and GrossAmt, and it fills in TaxAmt, ICAmt and the related amount and rate columns. The risk is that a rate looked up for one row survives into the next row when the next tax has no IC. That can happen if a loop variable is not reset, or if an empty ICRate cell is read as "keep what we had". I still need to look at how the method resolves ICRate for each row. No production code needs changing for this, so the work is a regression test that fixes the behaviour in place.

The test builds a fresh database through PayrollScreenTests.NewDatabaseAndLogin. It inserts two tax masters with the same 5% tax rate, IC2 with an IC rate of 2 and IC0 with an IC rate of 0. It then loads wsTaxMaster so it can find their PKIDs. The DataTable carries the column set blCalculateAcTax expects. It gets two rows with ModeForm 0, method "R", account 1 and a gross of 1000. The IC line must come first, because the bug only shows when a row with no IC follows one that has IC. Putting the rows the other way round would prove nothing.

The assertions compare IC and tax together as one formatted string, so a failure shows both numbers at once. On the first row, 2% IC on 1000 is 20. The tax is then 5% of 1020, which is 51. Checking that 51 also confirms that IC feeds into the taxable amount. On the second row, IC must be 0 and the tax a plain 50. Any leftover 2% would show up as "20 51" again.